In ProcessBlockQuantities, the running total is called rebarTons. The value it holds is a bar quantity multiplied by a bar cross-section area, converted per unit system. That is a volume, not a tonnage. The misleading name invites readers, and anyone wiring it into the report, to treat it as a weight. The variable should be named for what it actually measures.

Today ProcessBlockQuantities reads data lines from scratch files. For each line it adds words[6] times words[7] to an accumulator, with a divisor that depends on GetDocument().Unit. For "SI" the divisor is 1000000. For "MKS", words[6] is first divided by 100 and words[7] by 10000. For "US" the divisor is 144. Those divisors look like conversions of an area and a length into consistent cubic units, and no density factor ever appears. So the result is a volume of steel, yet the accumulator is called rebarTons. I am not adding a density to turn it into tons. Callers probably apply the conversion themselves or label the value as volume, and changing the returned magnitude would silently alter report figures.

The change is therefore a pure rename to rebarVolume, covering the declaration, the three unit branches and the return. Behaviour and arithmetic stay exactly the same. I still need to check the callers and any report labels that read the return value, in case they also assume tons. A test could pin down that a known SI, MKS and US input line returns the same number as before.